The "Windows calibration" button in the main window has no test showing that it opens the game controllers panel. The one test that checks an external program gets started (the update popup opening the browser) builds its fake opener and PATH handling inline. A second case now needs the same thing. Both checks should be short and read the same way.

Today the update test writes a shell script named xdg-open into a temp directory. The script echoes its arguments into a file. The test puts that directory first on PATH, polls the file with AppWindow.WaitFor, and restores PATH in a finally block. I want the same check for the calibration button, which should start joy.cpl with no arguments. Copying that block again would be noisy. So I'm moving it into a disposable helper next to BaseDevice and TestServer. It takes the program name, sets up the script and PATH in its constructor, and restores PATH on Dispose. A using declaration then replaces the try/finally.

Arguments() has to wait until the file exists and is non-empty, then return the trimmed text. For a program started with no arguments, echo still writes a newline, so the file is non-empty and the trimmed result is the empty string. The new calibration test can therefore assert exactly "".

Because PATH is process-wide, the helper should be disposed before the next test runs.